The watchdog restarts the monitored application when it stops, but nobody learns that this happened. Restarts should be reported by mail, at most one mail per configured interval, so that repeated crashes are noticed without flooding the inbox. The process scan also crashes under Mono when a listed process exits before its name is read.

Today MetodoPeriodico checks each tick whether a process whose name starts with NombreAplicacion is running. If it is missing, the first tick only records _UltimaParada, and a later tick calls Ejecutar once the delay has passed. Nothing records that restart. I want to keep a list of restart times, adding DateTime.UtcNow right after Ejecutar, and call EnviarCorreo at the end of every tick. EnviarCorreo decides on its own whether to send, limited to once per _MinMinutosEnvioCorreo. Calling it unconditionally, not only on restart, lets restarts that pile up inside the window still go out on a later tick. UtcNow avoids clock-change oddities. I still need to write EnviarCorreo and declare the list and the interval field. The doc comment should mention the mail.

Separately, under Mono ProcessName is read lazily. A process that exits after GetProcesses has taken the list throws InvalidOperationException, and that aborts the whole scan. I'll read the name in a try/catch and skip that process. Tests should cover that a vanished process doesn't break the scan, and that only one mail is sent per interval while several restarts are recorded in it.